Loading a saved file in Csave always fails with "文件格式错误！", even for valid files that begin with the "TORMEREL" tag. The sample count derived from the file length also assumes a shorter header. Valid files should load, with the correct number of samples per channel.

Right now LoadFile fills Flag with Space(6) before FileGet. That reads only six characters, and Trim(Flag) is then compared with the eight-character "TORMEREL". The two can never be equal, so every file is rejected. The sample count has the same root problem. The fixed overhead is taken as Nch0 * 40 + 1536, which assumes the shorter tag. If that overhead is wrong, the leftover byte count is wrong too, and the "/" division into a Long quietly rounds it to a plausible but incorrect Nsample.

I'll read the full eight bytes rather than compare against a six-character prefix. A truncated check would accept files whose later fields sit two bytes off. With the longer tag, the header grows to 1538 bytes. I'm taking the per-channel share as 41 bytes, but I still need to confirm that against the code that writes these files. The dataAnalysis reader is getting the same two-byte shift, with its offsets and its 1538 constant updated. A test should check that a file with four channels, DataType 1 and 3200 data bytes yields exactly 100 samples, and that a file without the full tag is still refused.